This series class in the charting library (SeriesXY namespace) has serialization and designer problems. Serializing it can fail or pull in objects through the DraggedByUser event subscribers. Restoring state after deserialization throws when the title is null. Reassigning the same title object disposes it. The designer's DefaultValue for MinLimit and MaxLimit does not match the real defaults, so the values are persisted or reset wrongly. All four should behave correctly.

Right now the DraggedByUser event is a field-like event, so its compiler-generated delegate field gets serialized along with the series. That drags every subscriber, often a form or control, into the serialization graph. Marking the backing field NonSerialized with the field: target fixes this without changing the public event. The post-deserialization code restores colors and dereferences m_title unconditionally. Its comment admits it assumes a non-null title, so a series saved without one throws. I'll guard the title with a null check. The fill still keeps its assumption, so the comment needs narrowing to mention only the fill. SetTitle disposes the old m_title before it takes the new one. If a caller passes the same instance, it disposes the object it is about to keep. An early return when m_title equals newTitle avoids that.

The DefaultValue attributes on MinLimit and MaxLimit say 0 and 10. I believe the fields actually start at Double.MinValue and Double.MaxValue, but I should check the field initializers to confirm. If I'm right, the designer currently treats those real defaults as non-default values and misbehaves on reset. I'll switch to the direct double-constant form of the attribute. Tests should cover three things. A serialize/deserialize round trip with a subscribed handler and with a null title. Setting the same title twice, checking that it is not disposed. And checking that ShouldSerialize-style designer behavior treats the initial limits as defaults.